Loading instance documents is broken in several ways. When an instance's schemaRef is a relative path, it does not resolve against the instance's folder. The linkbase-loading choice the caller passes in is ignored. The instance's element and member hrefs are not tied to the loaded taxonomy. Separately, the custom item types in NewTypes.xml have their minlength and maxlength swapped, and the file is only located through a Windows-style path join. Instances should load together with their taxonomy, and custom types should keep their correct length limits.

Today the instance loader reads the instance and then calls LoadEntireTaxonomy with each raw schemaRef string. It hardcodes false for loading all level linkbases, so the caller's loadAllLevelLinkbases is dropped. A relative schemaRef like "tiny.xsd" then resolves against whatever the loader treats as its base, not the instance's own directory. I will resolve each sref with ResolvePath against the instance file's full directory plus a separator, pass loadAllLevelLinkbases through, and set _DTS.EntryPath from the first resolved schema if nothing has set it yet. The instance is parsed before any taxonomy exists, so its element and dimension-member hrefs probably cannot be matched. The simplest fix is to read the instance a second time once the taxonomy is loaded, and store that result in _Instances.

In the custom type reader, MaxLength is filled from the "minlength" attribute and MinLength from "maxlength". That is a plain swap, so I put each property on its own attribute. The path is built with folderpath + @"\NewTypes.xml", which fails on non-Windows separators and doubles the slash when folderpath already ends in one, as callers pass it. Path.Combine handles both cases.

Tests should pin down three things. An instance whose schemaRef sits beside it loads that schema with its linkbases. A fact's ElementHref and an explicit member's DomainHref resolve to the taxonomy's "tiny.xsd#..." hrefs. A NewTypes.xml with minlength 2 and maxlength 8 yields MinLength 2 and MaxLength 8. Reading the instance twice costs a second parse, which is acceptable for correctness here.